The friend-to-war frame code is hard to read. `UpdateFriendList` fetches the friends data system with a manual int cast of the data-system ID and tracks the friend total in a vague `num` variable. `Awake` copies settings from its companion component through a variable named `u`. This is a readability cleanup only: the names should say what they hold, the lookup should not need the cast, and friend grouping and setup must behave exactly as they do now.

`UpdateFriendList` gets the friends data system with `GetDataSys((int)DataSysID.DS_FRIENDS)` and casts the result to `DataSysFriends`. It stores the size of `CrusadeList.Values` in `num`, then walks the friends and builds rows. A row is closed when `index % 4 == 0` or when `index == num`. A new row list is started only if `index != num`, so no empty trailing row is added. The comment gives the expected shape: 10 friends make rows of 4, 4 and 2. I'm renaming `num` to `friendCount` so both conditions read as "reached the last friend". I'm leaving the conditions themselves untouched, so the grouping cannot change. With zero friends the loop probably never runs and the list stays empty, as it does today. In `Awake`, `u` holds the `XDataFriendToWarFrameWrapper` component that `enabled`, `Grid`, `FriendItemObj` and `SelNum` are copied from. Calling it `xData` names its role, and the null check and the copies stay the same.

Dropping the int cast only compiles if `GetDataSys` can take a `DataSysID` directly. Since nothing else changes alongside this, I need to confirm that such an overload, or an implicit path, already exists and returns the same data system as the int lookup. If it doesn't, I have to keep the cast. This is a pure rename, so I'm not touching the misspelled `fristroweachdata` beyond what's needed. A test should pin down the row grouping: 10 friends give 4, 4, 2; exactly 8 give two full rows with no empty third; 0 give no rows. It should also check that the `Awake` fields still come from the companion component.